The flags drop-down editor in the property grid breaks in two ordinary cases. On an enum property whose underlying type is not int, such as a [Flags] enum declared as byte, opening the editor fails instead of showing the current flags. On a string property that holds a flag list but is still unset (null), opening the editor also fails. Both cases should work. The list should show exactly the names that are currently set, or none when the string is unset. The edited value should come back as the property's own type, so it can be stored without error.

For an enum-typed property, the editor reads the mask with `(int)value`. Unboxing only succeeds when the boxed enum's underlying type is int, so a byte-backed enum throws before the list appears. The same cast appears where each name's bit is tested (`(int)Enum.Parse(enumType, val)`) and where parsed names are OR-ed into the mask. For a string property backed by a wrapped enum type, the editor calls `value.ToString()`, and that throws on null. I plan to use `Convert.ToInt32` at every one of these sites, since it accepts any boxed integral or enum value, and `Convert.ToString(value)`, which turns null into an empty string. The "None" and "All" checks then compare that string rather than `value` itself. An empty string falls through to the list parse and produces a mask of 0, with nothing checked. An enum backed by something wider than int could overflow `Convert.ToInt32`. That is not what I am fixing here, but it is worth keeping in mind.

While I am in the parse loop, I also want an unknown name in the stored text to be skipped rather than throwing out of `EditValue`. A stale option string should not make the property uneditable. I will catch `ArgumentException` around `Enum.Parse` and ignore that piece, the same way empty pieces from stray commas are already ignored.

The tail of the method, after "use new values", turns the checked items back into a result. It still needs a look to confirm that an enum property gets a value of its own enum type rather than an int. The test pins this down. A small byte-backed `Bands` enum with X and K set should show exactly "X" and "K" checked, and checking "Ka" should return `Bands.X | Bands.K | Bands.Ka`. A null `Options.ShowOnAlert` should show nothing checked, and checking "Laser" should return the string "Laser". The test needs a fake host that acts as both the type-descriptor context and the editor service.